In the lava flow code, GetFlowDirection builds its result in a local with the generic name "vector". A reader has to work out that it holds the flow direction. Give it a name that says what it is so the method is easier to follow. Behaviour must stay exactly the same.

GetFlowDirection in BlockLavaFlow starts a local at Vector3.zero. For each lava neighbour, it adds the neighbour's horizontal offset scaled by the decay delta (metaData minus neighborMetaData). It then normalizes the sum and returns it. The local is called "vector", which says nothing about its role. The comments around it speak of "the vector stays zero", and the water flow code already names the same accumulator flowDirection. I'll rename it to flowDirection so the two flow implementations read alike. I'll keep the explicit "flowDirection = flowDirection + ..." form rather than rewriting it to "+=", because the aim is a pure rename.

It is a local, so nothing outside the method changes. The edge case is unchanged: with no lava neighbours, or with deltas that cancel, the sum is zero and Normalize keeps it zero. The water and still-water files get similar naming cleanups, but those are separate. A test should check that GetFlowDirection returns the same normalized vector as before, including the zero result, for a few neighbour metadata layouts.